The summary on the NotificationCompatImplBase partial class tells readers its methods live in the Jellybean file, which is the wrong place to look. It should point to where the base class's accessor methods actually are, so anyone reading or editing the binding finds them.

This half of NotificationCompatImplBase holds the class handle, the wrapping constructor, build (which the Jellybean, KitKat and Api20 classes override) and the cached method IDs and delegates. Its summary says the other half is in NotificationCompat_NotificationCompatImplJellybean.cs. That file is for the Jellybean subclass, and it now carries its own IsGroupSummary override. The base class's own wrappers, such as GetActionCount and the getCategory binding with their n_ bridges, sit in a separate partial file for NotificationCompatImplBase. The pointer is stale and sends readers to a subclass.

I'll update the summary to name NotificationCompat_NotificationCompatImplBase.Accessors.cs and to call its contents accessors. The other responsibilities it lists stay as they are. I could drop the file reference altogether, but with the class split across partial files, an explicit pointer is the quickest way for a maintainer to find the other half. Nothing changes at runtime, so there is no behaviour to test. The check is that the named file exists and that the project still builds.